The manufacturer model classes each refer to the printer device they read under a different name. The HP OfficeJet Pro 9020 and 8720 use `printerDevice_`, the Color LaserJet CP4005 uses `printerdevice`, and the Brother MFC-J4310DW uses `mDevice`. This makes the classes harder to read side by side. It also makes code copied from one model to another fail to compile or read awkwardly, and it makes searching for every use of the device unreliable.

All of these classes should use one consistent name for the device. What each model reads and reports must not change.

In the OfficeJet Pro 9020 class, the constructor stores the incoming `PrinterDevice` in `printerDevice_` and logs its manufacturer, model and resolved IP through that field. The rest of the class also goes through `printerDevice_`. That includes the GetIs* methods that set IsCopier, IsDuplex, IsColor, IsFax and IsScan to true. It includes the firmware read, which joins two SNMP responses with "¬", and the supplies loop that fills PartNumber and SerialNumber per colour. It also covers LoadCountersList, which hands the device to HPDefaultXMLModel and HPScanXml, and GetPartNumberFormated. Sibling classes do the same job under `printerdevice` and `mDevice`. So the naming is inconsistent across the family, but no single class is broken on its own.

I want every model to use `printerDevice`. This field is probably shared through a common base class. I still need to check where the old names are declared, rename the declaration itself, and make sure no subclass keeps a stray field of the old name. A leftover field would hide the shared one, and writes would go to the wrong place.

The wrinkle is that the constructor parameter is also called `printerDevice`. Inside the constructor, the parameter shadows the field. The assignment therefore has to be `this.printerDevice = printerDevice`. Without the qualifier it assigns the parameter to itself and leaves the field unset, which would make every later method dereference null. I'll also qualify the references in the log line with `this.` so the constructor reads unambiguously. The log would print the same values either way, because the field and the parameter are the same object by then. Outside the constructor nothing shadows the field, so the bare `printerDevice` is enough.

The code suggests an alternative: rename the constructor parameter to something like `device` and avoid `this.` altogether. I'd rather keep the parameter name. It matches the type, it matches what callers and the other constructors already use, and it keeps every model's constructor signature identical. Leaving each class with its own field name is exactly the inconsistency I'm removing, so that isn't an option.

This must be a pure rename. The OIDs, the "¬" separator, the catch returning an empty string, and the cyan/magenta/yellow/black else-if order all stay as they are. So do the split on "HP " and the `parts.Length > 1` check in GetPartNumberFormated. The same applies to the other models. The 8720 keeps its MaxCapacity of -2 and its fixed Remove counts. The CP4005 keeps its firmware concatenation and LifeCount counter. The Brother class keeps delegating to HL5340D. Comments that mention `mDevice` need updating too, so they don't point at a name that no longer exists. Any other model class still using an old name has to be converted in the same pass, or it won't compile against the renamed declaration.

A test should pin down that the constructor really stores the device. Construct HPOfficeJetPro9020 with a PrinterDevice, call GetIsColor, GetIsFax, GetIsCopier, GetIsDuplex and GetIsScan, and assert that the flags are set on that same instance. That catches the self-assignment mistake directly. The equivalent check for HPColorLaserJetCP4005 should confirm that IsCopier, IsFax and IsScan stay false while IsColor and IsDuplex are true. Beyond that, a compile across all the manufacturer models is the main guard. Where SNMP can be stubbed, a check that GetFirmwareVersion still joins its two reads with "¬" confirms that behaviour is untouched.